Two helpers for converting between bytes and strings misbehave at their edges. When the byte-to-string decoding gets a buffer that begins with a NUL, it returns the whole decoded text rather than an empty string. In reverse mode, the string-to-padded-bytes helper throws whenever the source is shorter than the requested length. Fix both so that a leading NUL yields empty text and reverse mode writes the source characters last-to-first, then zero-pads.

The decoder finds the first '\0' and removes from there, but its test is `0 < temp`. A NUL at index 0 therefore leaves the string untouched, and the caller gets the full decoded buffer, trailing garbage included. Changing the condition to `0 <= temp` makes every NUL position cut, including index 0, while -1 (no NUL) still leaves the text as it is. CheckByteToString's summary explains its behaviour in terms of this rule, so its wording has to change from "kept" to "cut". Whatever it does for a zero byte should probably be re-checked against the new cut. In ParsingStringToByteDivided, reverse mode indexes with `Length - 1 - i` inside an `i < source.Length` guard. When source is shorter than Length, that index goes past the end and throws. When source is longer, the index picks from the start of the string.

I index with `source.Length - 1 - i` instead, so the chars are taken from last to first for the first source.Length slots, and the existing padding fills the rest with zeros. I also update the summary to match. Tests should pin down these cases: a leading-NUL buffer decodes to empty, a buffer with no NUL is unchanged, and a mid-buffer NUL truncates. For reverse mode, "AB" with Length 4 should give 42 41 00 00 without throwing.